The HSR load-condition code does not build against the current hull model and CSIS enums. It still relies on namespaces and enum members that no longer exist. The code needs to compile again and keep passing the correct location category to the rule engine for side-shell pressure points, so that load calculations keep working.

In this file the rule object gets its position through a cast. The code ORs together MEnumLevel1.Shell, Primary and Plating, converts the result to int and casts it back to MEnumLevel1. Those members probably no longer exist in the CSIS enum. Combining them was also fragile, because the rule engine expects a single location value and not a bit mask. The file still imports GALDALOR.Nauticus.Hull.HullModel and Basis.Core, and those namespaces appear to be gone too. I will set level1Pos to MEnumLevel1.SIDE directly, which matches the other HSR load-condition files that now use SIDE for shell pressure points. I will drop the stale usings. level2Pos stays default(MEnumLevel2).

Elsewhere, level2Pos is set to MEnumLevel2.Undefined explicitly. I should check whether default(MEnumLevel2) is the same value. If it is not, I should make it explicit here as well. The y and z scaling by 1000 is unchanged. A test should confirm that a point on the side shell reaches the rule with level1Pos equal to SIDE, and that the resulting pressures match the expected values.